The spectrometer driver still uses a pile of alias names for operation behaviours, compensation flags, channel types and status flags: Sample, Reference, Reflectance, SampleNormalizationByReferenceCertificate, ReflectionFeedBack and so on. Each alias has the same value as a canonical member. Several names for one value make the code hard to read, confuse logs and descriptions, and block cleaning up the shared constants. The driver should use only the canonical member names throughout. Measurement, normalization and feedback behaviour must stay exactly as it is.

This class decides which compensations apply to a measurement. It checks requestedCompensations against flags such as RelativePower, SampleNormalizationByReferenceCertificate, MinimumReferenceCertificate, MaximumReferenceCertificate, ReflectionFeedBack and DistanceCorrection. It gates normalization on behaviour being SpectralOperationBehavior.Sample. It chooses a default behaviour of Sample or Reference depending on whether both transmission and reflection are supported. It maps SpectralMeasurementChannelType.Reflectance to the reflection result channel name. All of these are secondary names. In the shared constants, the SpectralOperationBehavior enum has a long block of aliases: Sample, Measurement, Default and MEASURE_DEFAULT all equal SampleMeasurementBehaviour, and Dark, MinRef, Black and others point at the dark and reference members. That block is going away, so every use here has to move to the canonical member.

The aliases are a problem because the enum holds many names per value. ToString, logging and any description lookup by name can pick whichever name the runtime returns. Readers also cannot tell that Sample and SampleMeasurement are the same thing. One name per value is the goal. Keeping the aliases with an obsolete marker would be a softer option, but it would leave the ambiguity in place. The related files already move to the canonical names, so this file has to follow or it will not compile.

The mapping is one to one, but I have to be careful because some aliases are not intuitive. Reference maps to MaximumReferenceMeasurementBehaviourIntern, not to MaximumReferenceMeasurementBehaviour. That matches the sibling buffer lookup, where the old Reference and Sample both return the Sample buffer. Reference appears in the PLC wait check next to ReferenceRfb and in the default-behaviour selection, so both places get the Intern member. ReferenceRfb keeps its name.

For the compensation flags I use SampleNormalizationByReferenceCertificate → Normalized, MinimumReferenceCertificate → Black, MaximumReferenceCertificate → White, ReflectionFeedBack → RfbCorrected and DistanceCorrection → Distance. For the channel type, Reflectance → Reflection. For the status flag, RfbFoundEmptyMaxRef → RfbWoMaxRef in the branch where feedback applies without a maximum reference certificate. These alias removals live in constants files I have to check. I still need to confirm that each old name really has the same numeric value as its replacement, and RfbFoundEmptyMaxRef → RfbWoMaxRef in particular. If it does not, this becomes a change in what gets reported rather than a rename. AdditionalCorrection and RelativePower stay as they are.

A caution about the switch in the sibling file: collapsing aliases must not create duplicate case labels. Reference and Sample map to two distinct members there, so that switch stays valid. Anything serialized by name, such as XML configuration or settings, probably needs checking for stored alias strings. Only UnknownBehaviour visibly carries an XmlEnum attribute, so whether persisted files use names like "Sample" still needs a look. Other projects in the solution that reference the removed names will break at compile time, which at least makes them easy to find.

A test should pin that behaviour does not move. With both transmission and reflection supported, a reflection request still defaults to MaximumReferenceMeasurementBehaviourIntern. With only one channel type, the default is the Intern member when it is available and SampleMeasurementBehaviour otherwise. Normalization and certificate steps still run only for a sample with Normalized requested. A reference run stops after relative power. Feedback without White still sets the RfbWoMaxRef unsafe flag on both infoRef and infoTra. A round-trip of each enum value through its name should return the canonical member.